In the main page's sub-header, the confirm image that pastes a moved or copied node is held in a variable called cancelNodeTransaction. A comment has to warn readers that, despite its name, it runs PasteCommand. Next to it sits a real cancel control, cancelCopyCutOperation, so the name invites confusion when anyone edits this header. Please give the paste control a name that matches what it does and drop the disclaimer from the comment. Behaviour, bindings and layout must stay exactly as they are. This is a readability fix only.

Inside getSubHeader, an Image is built from Branding.Images.NavigationImageConfirm, bound to nodeViewModel, and its visibility is tied to NodeTransactionInProgress. A TapGestureRecognizer on it calls viewModel.PasteCommand.Execute. The image then goes into header.Children at column 0, row 0. Everything about it says "paste", but the variable is cancelNodeTransaction. The existing comment admits the mismatch rather than fixing it. A few lines later the real cancel image, cancelCopyCutOperation, uses NavigationImageCancel. A reader scanning the grid placement can easily mix up which image is which.

I'll rename the local to pasteNodeTransaction. That fits the PasteCommand it runs and keeps the "NodeTransaction" suffix tied to the NodeTransactionInProgress binding. I could instead rename the sibling to fit a cancel/confirm pairing, but cancelCopyCutOperation already describes itself correctly, so touching it would be churn. Because the variable is local to getSubHeader, the rename reaches only its declaration, the BindingContext and SetBinding calls, the GestureRecognizers.Add call, and the header.Children.Add at (0, 0). Nothing outside the method can refer to it. I'll also trim the comment to simply say this is the confirm (paste) control. The image source, sizes, options, binding path, command and grid cell stay identical.

This is part of a wider naming cleanup. The reset-password page gets the same kind of treatment, where locals that describe the wrong thing are renamed.

There is no behavioural change to test. The best check is probably a UI or smoke test confirming that tapping the confirm image in the sub-header still runs PasteCommand, and that the image shows only while NodeTransactionInProgress is true. A successful build confirms no stale reference to the old name remains.